The "我的电脑" (My Computer) view cannot list its drives when the app runs on Mono under Linux. The list is built by querying WMI, which Mono does not have, so the drive list is one of the things these UI tests cannot exercise. Each drive should appear with its path, volume label, type, total size and free space, and the drive list should run under the test setup like the rest of the app.

Today "我的电脑" gets its drive list from WMI. Mono has no WMI, so under the test environment the list cannot be built, and the header comment of this test file names it among the features that cannot run. The local-disk tests get around this by reaching /mnt/c through "我的电脑", but nothing checks the drive rows themselves. The fix I want is to enumerate drives through DriveInfo, which works on Mono, and fill each row from its properties. The root path goes in the first column, then VolumeLabel, then a type string ("硬盘" for a fixed disk), then TotalSize and TotalFreeSpace formatted through the form's existing CountSize helper. That keeps the size text the same as elsewhere in the app. The code that builds the list probably also needs to map other drive types to readable names and skip drives that are not ready, since reading their size would throw. That still needs a look.

For the test, I open a session as admin, select "我的电脑", and find the single row whose first cell is "/mnt/c". I compare all five cells against a DriveInfo for /mnt/c, using Session.Call to reach CountSize so the formatting matches exactly. Then I move the drive list from the "can't run" part of the header comment into the covered list.